Opening a communication built from a crewman and an NPC crashes as soon as the speaker's name label is placed. That kind of comm carries no portrait, and the label code assumes one exists. Such comms should open normally, with the name shown under the spot where a portrait would sit.

When the comm data has a name, the screen creates an FLabel and positions it from `commData.portrait`. It uses the portrait's x for the label's x, and the portrait's y minus half its height, half the label's text height and 2 for the label's y. A CommData built by `display(Crewmen, NPC, ...)` has a null portrait, so this dereference throws. Skipping the label would drop the speaker's name, which is still wanted.

I'll keep the portrait path as it is when a portrait exists. When it is null, I'll anchor the label to `commDataSpot` and use `blackk.height` in place of the portrait height. That probably matches the portrait's footprint, but the sizing of `blackk` still needs a check against real portraits so the label lines up. A test should open a crewman/NPC comm with a name and confirm there is no exception and the label sits below `commDataSpot`. It should also confirm that a portrait-bearing comm still places the label exactly as before.